The GetHashCode overrides across the FrostySdk.Ebx types name their running FNV accumulator `num`, which says nothing about its role and makes these methods harder to read and review. The accumulator should be renamed to something descriptive across all of these methods. The hash values they produce must not change.

This GetHashCode seeds an int with -2128831035 and then folds in Rect, PortionToDraw, FieldFlagTeleported0 and FieldFlagChanged0. Each step multiplies by 16777619 and then xors in the boxed field's GetHashCode. The only issue is the name `num`, which is meaningless. Renaming it to `hash` makes the FNV-style accumulation readable at a glance. I keep the multiply-then-xor order, the field order, the boxing casts and the existing comment about the boxed float untouched, so every hash value stays exactly what it is now.

The same rename goes into the sibling types' GetHashCode methods, which share this pattern. Some of them use long-widened arithmetic, some write `this.`, and one seeds with unchecked((int)2166136261u). I change only the identifier in each and leave each arithmetic form alone. A test should assert that the hash codes before and after are identical for a few sample instances. It should also check that equal instances still produce equal hashes.